The fleet packet encoder and decoder hard-code game limits as bare numbers: 13 battery costs, a hatch cap of 32, 6 cargo slots, 20 module modes, a 15-second lockpick timer, and upgrade slot 12 for the extra module bay. The same limits live in the rules classes and are repeated in other files. If someone changes a rule, the wire checks silently disagree with gameplay, and packets get wrongly rejected or accepted. The codec's bounds should follow the game rules automatically, while the wire format and behaviour for today's values stay exactly the same.

Today the encoder and decoder each carry their own copy of several limits. Encode throws "Invalid battery costs." unless there are exactly 13 costs. It throws "Invalid hatch contents." above 32 stored items and "Invalid cargo count." above 6 cargo entries. Decode reads exactly 13 singles for Costs, calls Count(r, 32) for the hatch and Count(r, 6) for cargo, and rejects a drone Mode at or above 20. It rejects a LockRemaining above 15. It also indexes fleet.Upgrades[12] when it works out the module bay for ModuleRules.WithBay. None of these numbers is tied to the rule that defines it, so the codec and the game logic can drift apart without anyone noticing.

The cause is plain duplication. The comments already spell out the pairing, for example that Decode always reads 13 costs because no count is written, and that the hatch cap matches Decode's 32. Nothing enforces that pairing, though. I want each bound to come from the rule that owns it: CostRules.Count, HatchRules.Capacity, Rules.MaxCargoSlots, ModuleRules.CatalogSize, Rules.LockpickSeconds and UpgradeRules.ExtraBay. Then encoder, decoder and gameplay read a single source. The same sweep is happening elsewhere. The Fleet defaults, the cargo-slot upgrade index, the input validation against mode 20, and the module loops in the loadout code are all moving to named constants. This file should match them.

I could instead add local constants at the top of the codec. That still leaves two definitions, one here and one in the rules, which is the problem I am trying to remove. So I reference the rules directly. The drone cap of 128 passed to Count stays a literal for now. I have no owning rule for it in hand, and I won't invent one in this pass.

The main risk is the wire format. Costs carry no length prefix, so the number of singles read must equal the number written. Both sides now use CostRules.Count, which keeps them in step by construction. It also means that changing that count later is a protocol change and should come with a Protocol bump. I need to confirm that every named constant holds exactly today's value: 13, 32, 6, 20, 15 and slot 12. If they do, the bytes on the wire and the accept/reject behaviour are unchanged, and peers on the same protocol still interoperate. The comments quoting 13, 32, 6 and 15 become documentation of current values, and they need updating if a rule ever changes.

Edge cases stay as they are. The Mode check is still a half-open range from -1 up to but not including the catalog size. The lock timer still accepts its upper bound inclusively. Cargo and hatch still allow an empty array and reject null on encode. The protocol check still runs after the settings checks, so a peer on another protocol may still be reported through one of those earlier errors.

A test should round-trip a fleet with exactly CostRules.Count costs and confirm that one more or one fewer throws on encode. It should encode and decode hatch and cargo arrays at capacity and fail at capacity plus one. It should accept Mode values of -1 and CatalogSize minus one and reject CatalogSize. It should accept LockRemaining at LockpickSeconds and reject anything just above. A byte-for-byte comparison of an encoded default Fleet before and after this work would pin down that the format has not moved.